Under Mono, the program crashes when File > New (Ctrl+N or the New toolbar button) is used in the Boolean window after running Boolean_Examples.txt. This happens when the output pane has focus, is scrolled down, and has text selected. Replacing the pane's text throws a NullReferenceException and the whole application exits. Users lose their session for an ordinary action. New should simply put the starter template in the input pane and clear the output. The same reset of a text box with a live selection also happens when opening files and in the other tool windows, and should not crash there either.

In frmBoolWindow, mnuNew_Click calls Save_Changes_Query. It then assigns the starter template to txtEquation.Text, records it in Spec_Text_after_Load_or_Save, and sets txtResult.Text to "". The open path clears txtResult the same way after loading. On Windows this is harmless. Under Mono, if the RichTextBox still holds a selection that reaches far into a long, scrolled text, replacing Text throws a NullReferenceException. The cause is probably that Mono tries to keep the old selection or caret position against text that no longer exists. Nothing catches the exception, so the program ends.

The least invasive fix is to collapse the selection before each wholesale replacement by setting SelectionLength = 0 just ahead of the Text assignment. I could instead wrap the assignments in error handling, or call Clear(). A handler would hide the fault and leave the control in an unknown state. Clear() still leaves the input pane needing a new value, and I am not sure it avoids the same Mono code path. Collapsing the selection is one line, keeps the existing flow and the comments about the saved baseline, and does not change the result on Windows. I apply it to txtEquation and txtResult in New, and to txtResult on Open. The same pattern recurs in frmSynWindow and frmSimWindow New/Open, in the windows where the example description is written into txtResult, and where txtEquation is cleared before a spec is reloaded. Those all get the same guard.

For the test, the existing Go helper sets up paths under a fresh install and then drives the window. I need the path setup without the Go press, so I split it into a private Set_Up_Paths that returns the bin folder, and Go calls it. The new test blanks Str_Config, fills the slots the window reads on load, and points slot 7 at Examples\Boolean\Boolean_Examples.txt. It then shows a new frmBoolWindow and invokes cmdDoIt_Click through Call_Private to get a long output. Next it focuses txtResult, selects from position 40 to the end, and scrolls to the caret. Finally it invokes mnuNew_Click.

The test pins down two things. First, the crash is gone. Second, New actually did its job: txtEquation contains " F = A or B;" and txtResult is empty. The test disposes the form after closing it so it cannot leak into other tests in the shared "SSolver globals" collection.